The daily reward script is harder to read than it should be. Its flag for whether the reward was handed out this session is called `testing`, which says nothing about what it tracks. The date-check code also stores values in one-use temporaries, and the parsed last-play date has a vague name. I want this code cleaned up so its intent is obvious at a glance: clear names, no needless locals. Players must see no change, and the saved preferences (PlayDate, Daily, TotalDays, RewardClaimed) must be written exactly as now.

Right now `Start` sets a private bool called `testing` to false. The claim path at the end of the class flips it to true once `ShowPointsEarned` has run. The name reads like a debug switch, but its only job is to record that the reward was claimed, so I am calling it `claimed`. Fields with no access modifier are private in C#, so the rename stays inside this class. I still need to check this file for any other reference to the old name before I finish.

In `dayCheck`, the PlayDate string goes into a local `lastday`, which is parsed into `stringDate`, which is then subtracted from `DateTime.Now`. `stringDate` is actually a DateTime holding the last play date, so I am renaming it `lastDate` and parsing the preference directly. Two other places copy `DateTime.Now` into a `current` local only to call `ToString` on it once: the first-run seeding in `Start` and the streak reset when `difference.Days >= 2`. The one-day branch does the same thing with `newday`. I am inlining all of these. I considered keeping the locals for debugging, but the `Debug.Log` lines already print both dates, so the locals add nothing.

The edge cases here are about keeping behavior identical, not changing it. The value is still written with `DateTime.ToString` or `Convert.ToString` and read back with `Convert.ToDateTime`, both in the current culture. `difference.Days` still counts whole 24-hour spans. The branch conditions stay exactly as they are: `< 1` with RewardClaimed at 0, then `>= 1 && < 2`, then `>= 2`. Inlining `DateTime.Now` in the reset branch reads the clock at the same point as the old local did, so nothing changes there. This work is deliberately limited to naming and locals. It does not touch the calendar-day question the comment describes.

The same cleanup belongs in the other scripts. `CheckAch` in GameHandler computes an unused `fl` from the Level prefs. CharacterSelection holds the coin count, the parsed discount flag and the product number in one-use locals. FPSHUD formats a string into a local before assigning it. Each of these should become a direct expression.

To test this, I would seed PlayDate to now, to one day ago and to three days ago, with RewardClaimed set to 0 and then 1. The checks should confirm that TotalDays, RewardClaimed and the rewritten PlayDate match what the current code produces. A fresh install should still end up with Daily and TotalDays at 1 and RewardClaimed at 0.